The HTTP drivers for the Cisco Telepresence codecs all share one static HttpClient. Disconnecting one driver, or a clone of it, or letting its finalizer run, disposes the client that every other live instance is still using. The most recent initialization also sets credentials and host validation for all of them. Each driver instance, clones included, should have its own client, so that one instance's lifecycle cannot break another's requests.

Today `_client` is a private static field in this driver and in CiscoHttp9_1. Every read of `Ready` builds a new HttpClient and assigns it to that static field, so whichever instance initialized last decides the credentials, auth header, cookie and host validation for everyone. `Disconnect` cancels and disposes the field, and the finalizer cleanup path disposes it too. Clones share the field too, so disconnecting a clone kills the original's in-flight requests. The test fixture currently works around this by forcing a garbage collection and waiting for finalizers before each codec is built, so that stale drivers dispose the shared client before new tests start.

The fix is to make `_client` an instance field in both drivers. The lazy rebuild through `Ready` already supplies a fresh client per command, so nothing else about initialization needs to change. The main other work is correcting the doc comments on `Clone`, the field, the finalizer, `Ready` and `Disconnect`, which currently describe the sharing. With the client per instance, the GC.Collect and WaitForPendingFinalizers calls in CodecFixture can go. A test should create a driver and its clone, disconnect or finalize one, and check that the other's next command still succeeds with its own credentials.